This business object has no way to carry the id of the user's unit, so callers cannot attach or read it alongside the name, unit name, stage and type it already holds. The object should expose a unit-user id. Across the BO layer, stale namespace imports should also be dropped so the code compiles cleanly against the current CoreNET libraries.

This class in the Talteno.Valid49.BO namespace holds user and unit details as private string fields, such as _Nama, _Nmunit, _Kdtahap and _Type, each with a plain get/set property. Nothing holds the id that links a user to a unit. I am adding a private string field _Unituserid with an ordinary get/set property named Unituserid, in the same style as the existing ones. I keep it a string to match its neighbours rather than make it numeric, because code that fills these objects probably works with strings. Whatever maps rows or controls into these properties probably needs to set it too, and I still need to check that.

Separately, using CoreNET.Common.Helper is unused here. Many sibling BO files import Helper, Utils, DataAccess or eBudgeting49 namespaces they no longer use, so I am dropping those imports. A build check should pin this down, along with a test that Unituserid round-trips its value.